The shared test helper's AddDevice always waits until the new device is connected and its channel settings are read. Tests that need the dialog flow but not a successful connection cannot use it. Examples are a second device on the same port, a port nobody listens on, and a reconnect through the address dialog. Because of that, the device tests keep their own duplicated copies of the add-device and address-entry steps. I want one shared way to add a device without waiting, one that adds and waits for a full connection, and one that only answers the address dialog.

Right now AddDevice in the shared runner does several things in one call. It signs in as admin, calls OnAddDevice, clicks OK on FormConnectOption, and fills TcpIPControl with 127.0.0.1 and the port. It then blocks in Until until model.Connected is true and every channel's Memory.ChannelSettings is non-null. The device tests work around this with a private AddDevice that skips the wait and a private EnterAddress for reconnecting. Their Connected alias simply forwards to the shared AddDevice. The result is two differently behaving methods with the same name.

I'll split the shared helper into three. AddDevice does the dialogs and returns Main.CurrentModel without waiting. EnterAddress answers the TcpIPControl dialog and can be reused after a disconnect. Connect calls AddDevice and then waits for the connection. Changing one name's meaning is risky, so I need to look at every existing caller of AddDevice. The logging and settings tests rely on the settings being read and must switch to Connect. In the device tests, the duplicate-port and unreachable-port cases must keep the non-waiting AddDevice, since they click MessageBoxForm or FormStatusBox afterwards. The existing tests pin this behaviour down, so no new test is needed.